The partial files of FacebookManager send many analytics events by name, with an optional sum and a parameter dictionary. There is no single place in this class that forwards those events to Facebook, or that also mirrors them to our Jandi channel when the server has error reporting switched on. We also need a retention event sent to the ad tracker (AppsFlyer) that is tagged with the player UID. Callers of CallAPI_AppRequest should not have to pass a callback they don't use. The goal is consistent event delivery that we can watch live in Jandi.

The partial class files already call SendAppEvent with a string name, a float sum and a Dictionary<string, object>. Examples are the booster and in-game item history events, the quest icon click and the IAP failure event. This part of the class needs to provide that entry point. I'll route every event through Singleton<AppEventManager>.Instance.LogFacebookEvent. When the Jandi flag is set, I'll also pass the event to AppEventManager.SendAppEventToJandi. Some callers may pass a null dictionary, so I'll replace it with an empty one before use. That way neither the Facebook call nor the Jandi call has to handle null.

I'll cache the Jandi decision in a private bool and not read GameGlobalData.errorJandiSend on every event. It is set to true only when that value equals 1. The same init routine stores the game-load time in a small nested holder and resets timeLastStep. The catch with caching is that the flag is read only once. InitSendToJandi must run after the server data that sets errorJandiSend has arrived, and I still need to check where it gets called from. Some event names are kept as the AppEventParam.AF_ACTION_ID enum, so I'll add an overload that forwards actionID.ToString(). The sent name is then exactly the enum member name. The retention event is separate: it builds a string dictionary holding only PLAYER_UID, from GetCAUID, and calls LogAdTrackerEvent.

CallAPI_AppRequest gets a callback that defaults to null. Wherever CallAPI_AppRequest_CallBack is invoked, the code must handle null, and I need to check that. Tests should cover these cases. A null parameter dictionary does not throw and still reaches LogFacebookEvent. The Jandi forward happens only when errorJandiSend is 1. The enum overload sends the same name as the matching string. The retention event carries PLAYER_UID. An app request made without a callback finishes without errors.